The preprocessor names the same project space types differently from place to place. The input generator uses one set of names, and the view models, graphics and commands each use their own, such as a 3D space called DIM3, Spatial, ThreeD, Space3D or D3 depending on the file. Reading a space check means guessing which space is meant, and renaming or adding a space type touches many unrelated spellings. I want one consistent name per space type (2D, 3D, axisymmetric) used everywhere, with no change to what any space type does or to the generated input.

Today this input generator branches on SpaceType five times, using DIM2A, DIM3A and DIM3. Host selection uses surfaces when the space is DIM2A or DIM3A and solids otherwise. Point reinforcements and the circumferential bar group are only produced in DIM3A. Macro joint coordinates include Z only in DIM3. Reinforcement curves are collected for embedding in solids in every space except DIM3. Other files express the same distinctions as Spatial, XYSpace, ThreeD, Three, D2, Planar and so on. The cause is that nobody agreed on one vocabulary, so I am moving every reference to Atena2D, Atena3D and Axisymmetric in one sweep. An alias layer that maps old names onto new ones would avoid touching call sites, but it would keep all the synonyms alive, which is the problem I am trying to remove.

The mapping has to be exact, or behaviour changes quietly. DIM3 becomes Atena3D, so the Z-coordinate branch and the reinforcement-embedding check keep their meaning. Both axisymmetric variants, DIM2A and DIM3A, become Axisymmetric. That means the host-selection condition now compares against the same value twice, and I should check that collapsing the two into one really matches the intended spaces. The comments in this file still mention DIM3A and DIM3, so they probably need rewording to the new names. The same kind of sweep in other files also renames AnalysisType.TransportAnalysis to Transport.

Every remaining reference to the old member names, including any in serialization or project-file loading, still needs a look, because a stored name that no longer matches would break existing projects. A test should generate input for one project of each space type and pin down these behaviours:
- The 3D project writes three joint coordinates.
- The 2D and axisymmetric projects write two.
- The axisymmetric project uses surfaces as hosts and emits the circumferential bar group.
- Only the 3D project skips adding reinforcement to solids.